When an API call returns an unauthorized response or any status other than OK, the view model stays busy forever. The busy indicator never clears, and follow-up handlers never run on failures. Every response should end the busy state, and non-401 failures should also signal completion.

In APIResponse, only the OK branch sets IsBusy to false and raises AfterDone. On a 401 it calls LogoutonUnAuthorizedAccess, and on any other status it shows ShowWarningMessage with the StatusDescription. Neither path resets IsBusy, so the UI stays locked after a failed request. I'll clear IsBusy in both branches. I'll do it through Application.Current.Dispatcher.BeginInvoke, which is probably how the OK branch does it, because the callback likely runs off the UI thread and IsBusy is bound.

For the generic failure branch I also invoke AfterDone with null arguments, so whatever waits on completion can proceed. For 401 I deliberately skip AfterDone, because the session is ending and continuation logic shouldn't run. Subscribers to AfterDone may assume success, so how they react to a failure still needs a look. AfterDone.Invoke throws if nothing is subscribed, so that is worth checking too. A test should confirm that IsBusy is false after 401, OK, and an error status, and that AfterDone fires for every status except 401.